The database helper's logging and transaction handling mislead us. Exec records the command object's type name, not the SQL that ran. When StartTransaction commits the open transaction first and that commit fails, the failure is silently swallowed. We want the real SQL logged and commit failures reported.

Right now Exec sets _lastSQL from cmd.ToString(). For FbCommand that probably just gives the type name, so the "last SQL" we keep for diagnostics is useless. CommandText is what we actually want. Because the assignment still happens before the null check, a null cmd will now throw on CommandText, just as it did on ToString(). The doc comment only needs to say the command's text.

In StartTransaction, any existing Transaction is committed and a bare catch swallows any failure. The caller then opens a new transaction believing the earlier work is saved. The wrapper looks like it tempts me to keep the catch and just log, but that still hides data loss. I'll drop the catch and use a finally that disposes the old transaction and nulls it, so the exception propagates and the dead transaction is released rather than leaked. Nesting stays unsupported. A test should make Commit fail and check that StartTransaction throws and leaves Transaction null, and that Exec records CommandText.